The medical tests business layer is read-only today. It offers test lookups by name and prices by price-list id, and nothing else. Staff cannot create, edit, delete, page through or export tests to Excel. They cannot look up prices by deal. They cannot save or read a test's result configuration. Each of these is needed so the catalogue can be maintained through the API instead of directly in the database.

The medical tests interface has three methods. Two look tests up by name or shortcut, and one prices a list of test codes against price-list ids. Nothing writes a test. The lab needs full maintenance: create, update, delete, get by id, a paginated search driven by DataTableFilitration and returning PaginatedList, groups with their member tests, an Excel export returning FileDto, and saving and reading a per-test result configuration. Pricing also has to be resolvable by deal ids, so I'm adding a deal-based variant beside the existing price-list one instead of overloading it. The implementation class, the controller and the price-lists BLL all change alongside this, and the new request and response types need their namespaces imported.

Create and update share one request type. A new test's price goes straight into the main price list, which is the one with the lowest docid. If no price list exists, that step does nothing. The existing price row for the test is updated if there is one, and otherwise a row is inserted. UpdateTest loads the test with FirstOrDefaultAsync, so a missing id still needs a look. Tests should pin down that the created test's fields and isActive are stored, that the main-list price is right after create and after update, that search and grouping find the new tests, that delete works, and that the export returns a file.